The authoring StyleProfile class no longer builds cleanly against the current framework. Its JSON reader refers to reader token kinds by names that do not match the JsonReaderTypes enum, and the clone GUID refresh walks the variables and files as form parameters, which is not what those collections hold. A couple of other references also need tidying. I want a style profile that compiles, can be written to JSON and read back with its variables and files intact, and re-keys its children correctly when cloned. Other code in the assembly also needs to read the profile's combined system/internal flags.

Right now StyleProfile's ReadJson loops until the reader reports JsonReaderTypes.EndObject, and loops over the variables and files arrays until it reports JsonReaderTypes.EndArray. The enum's members are ObjectEnd and ArrayEnd, so these names need fixing. The runtime StyleProfile and its variable reader need the same rename; I am making it there as well so both sides agree. The loop logic stays the same. Each array loop still reads one item per pass and appends it, and existing variables and files are kept rather than cleared.

The clone path is the other real bug. UpdateClonedGuids walks _variables and _files with FormParameter as the loop type. A foreach with an explicit element type inserts a cast. The variables collection holds StyleProfileVariable and the files collection holds CustomFile, so that cast either fails to compile or throws when it runs, depending on how the collections are typed. I will change the loop variables to StyleProfileVariable and CustomFile. Each of them has its own UpdateClonedGuids, so the calls stay as they are. The null guards on both collections remain.

Two smaller issues affect compilation. The description is written with SetProperty using a named bodyProperty argument. The parameter probably isn't named that on the current SetProperty overload, so I will pass true positionally. The comment beside it still explains that the description goes in as a body property. The validation message uses Properties.Resources, and the panel code has moved to importing the Properties namespace and writing just Resources. Here I prefer a using alias that binds Resources to SourceCode.Forms.Authoring.Properties.Resources. That avoids any clash with System.Resources or another Resources type picked up through the other usings in this file, and the validation call then reads the same way as in Panel. The error key string ValidationStyleProfileNameNullOrEmpty does not change.

Other code needs to persist IsSystem and IsInternal together. Right now those are only reachable as two separate booleans built on _flags. I will add an internal, read-only Flags property that returns _flags. It is internal so the public surface does not grow. It is read-only because setting still goes through FlagSetter, which raises the property notifications. Whoever serializes under that name still needs checking to make sure it uses the property rather than recombining the booleans.

A test should build a StyleProfile with a name and description, add a variable and a file, and write it as JSON. Reading it back into a fresh profile should give the same variables and files, which exercises the ObjectEnd and ArrayEnd loop exits. A second check should clone a profile with children and confirm that UpdateClonedGuids runs without a cast failure.